The gateway status that each simulated node reports always gives zero active domains, even after file systems have been created on the cluster. Because of this, the cluster shows no file systems and opens the setup wizard instead of the File Systems tab. The status should carry the real number of file systems (domains) on the node's cluster. A test should check that every node reports the correct count once a file system exists.

When a simulated node fills in its gateway status, it copies disk checksums and the COS conflict flag but never sets NumberOfActiveDomains, so the field keeps its default of zero. The fix is to find the node's cluster with SimulatedCluster.Find(node.ClusterAddress) and report cluster.Domains.Count, cast to ushort because that is the field's type. If no cluster is found for the address, for example a node that is not yet in a cluster, it should report 0 and not throw. I count domains on the cluster, not per node, because every node in a cluster sees the same file systems, and the gateway probably takes the count from whichever node reports.

The test fixture currently starts the gateway with an empty status callback and a 1000 interval. I need to record each node's latest status in a ConcurrentDictionary keyed by server name, since callbacks probably arrive on other threads. I also need to lower the interval to 20 so the test gets fresh reports quickly. The test creates one file system, "fs1". It then waits until both nodes have reported and each reports exactly one domain. Requiring two entries ensures that every node, not just one, carries the count.